The thermometer scale hardcodes its -50 °F and 300 °F bounds as bare literals in the display code. The sensor temperature display range should come from the project's shared display limits, so the scale stays consistent with the rest of the application and changes in one place.

The scale setup converts -50 and 300 from DegreesFahrenheit into m_tempUnits with UnitsTool.Convert. It then rounds the minimum down and the maximum up to an interval of 10 via MathTool. The literals are magic numbers. If the sensor display range is defined elsewhere, probably in Limits.Display, the two can drift apart. I'll read Limits.Display.MinSensorTempF and MaxSensorTempF instead.

I'm not adding a local constant. That would leave the values duplicated, which is the point of the fix. I still need to confirm that those members exist and currently hold -50 and 300. If they do, behaviour stays identical, and the comment's Celsius example (-45.6 to 148.9, rounded outward to -50 to 150) stays accurate. The conversion and rounding logic is untouched. A test should check that the rounded min and max are unchanged for Fahrenheit and for Celsius, giving -50 and 150 in Celsius.